Several small gameplay bugs need fixing and covering in the level tests. Clearing an earlier level in the Twirl, Bumpy Curves or ZigZag modes lowers the saved progress for that mode, so players lose unlocked levels. Leaving the app and coming back unfreezes a paused game. Resuming from pause always turns audio back on, even when the player has turned sound off. Sacks loaded onto the cart do not take their slot's orientation. Each of these should behave as a player expects, and the tests should pin that behaviour down.

Start with the mode clears. LevelClear_TwirlMode, LevelClear_BumpyCurvesMode and LevelClear_ZigZagMode each check whether the stored value is at most Application.loadedLevel. The stored value is a mode-relative number, but it is being compared with the raw build index, so the check is nearly always true. Every clear then overwrites progress with loadedLevel minus 5, 10 or 15, even when that is lower. I will instead compare the stored value with the value about to be written and only write when the new one is larger. I could clamp with Mathf.Max after the write, but making the guard compare like with like is the smaller edit and keeps each method in its current shape.

The test ModeClearsStoreTheirOwnProgress needs a starting value. I will seed the key before launch and add cases where 4 is already stored and an earlier level is cleared: Twirl at 7, Bumpy Curves at 12, ZigZag at 17. Each of these should leave 4 in place. The existing cases start from 0 and keep their expected results, including 5 for Twirl at index 12. The Endless clear must still leave ZigZagMode at 0.

Next, pausing. OnApplicationPause sets timeScale to 0 on leaving and forces it to 1 on return. That unfreezes a paused dialogue behind the player's back. I will remember the timeScale the game had when it left and put that back on return. In the pause test, after the dialogue has frozen time, a background-and-foreground round trip should leave timeScale at 0, and resuming should still give 1.

The resume path in pauseElements also sets AudioListener.volume to 1 unconditionally, which ignores the player's audio settings. It should set volume to 0 when either Music or Sound is stored as 1, which is probably the stored "off" value. levelClearMenu and gameOverMenu have the same unconditional line, so they get the same expression. While I am in resume, I will cancel any pending PauseDelay invoke so a delayed pause cannot land after the player has already resumed. The test saves Sound as 1, waits, resumes, and expects a volume of 0. The main menu Start also resets volume to 1 and needs the same settings check, and its tests need to follow.

For the sacks, Sack_Manager builds the sack's rotation with Quaternion.Euler from the x, y and z of the slot's rotation. Those are quaternion components, not angles, so the result is close to identity whatever the slot's orientation is. The fix is to assign Parent_pos[Counter].rotation directly, both in the placement loop and in the throw path. The current test would pass anyway because the slots are probably unrotated, so I will turn every slot to 90 degrees of yaw first. Then I will assert that each placed sack, including the fifth one placed by the hit, matches its slot's rotation.

Finally, the gem test enters Gem1 and Gem2 with small waits in between and never checks the state in the middle. I will enter both, wait once, and assert that the diamond text reads "3" and that SingleObj_ToActivate1 is shown before moving on to Gem3. That makes the intermediate step an explicit check rather than an assumption.